The main form's code is cluttered with verbose constructs that make the hotkey, pause and corner-trigger logic hard to read and review. Examples include hand-written enumerator loops, throwaway temporaries, `== true` comparisons and a redundant using directive. The pause hotkey is also compared against a bare literal 999 rather than the id already defined for it. I want the message handling and trigger code tidied so each step reads plainly and the pause id has one source of truth. Behaviour must not change: pausing, resuming, reloading hotkeys and corner triggers should all work exactly as before.

The form's message loop handles WM_COPYDATA by building a COPYDATASTRUCT instance only to call GetType on it, then overwriting it with the cast result of SystemMessage.GetLParam. The hotkey branch checks whether WParam equals Convert.ToString(999) to decide between pausing and resuming. Pausing unregisters 998 and every row's KeyId through a hand-driven IEnumerator with MoveNext and an explicit cast. The hotkey reload path repeats the same enumerator pattern, and elsewhere there are two-step declarations, `== true` and `== false` comparisons, and an intermediate `se` for a 90 ms delay. None of this is wrong. It just hides the intent, and the literal 999 duplicates an id that `RegisterKey` already exposes as `PauseKeyId`.

For the copy-data case I pass `typeof(CommonFun.COPYDATASTRUCT)` straight to GetLParam and cast once. For a struct, GetType on a default instance and typeof give the same Type, so the marshalled result is identical. I compare WParam against `RegisterKey.PauseKeyId.ToString()` instead of the literal. I still need to confirm that PauseKeyId is 999 and is the id actually registered for the pause key. If it differed, pausing would silently stop responding. Keeping the string comparison rather than switching to an integer compare keeps the change small and the semantics unchanged. I also drop `using Quickey;`, since this code already lives in namespace Quickey.

The two enumerator loops become plain `foreach (DataRow row in m_dtShortcutKey.Rows)`. The body only calls UnregisterHotKey and never adds or removes rows, so iteration is safe exactly as before. foreach would also dispose a disposable enumerator, which the manual loop skipped, but I don't expect the DataRowCollection enumerator to need that, so there is no behavioural difference.

The remaining edits are local. `windowPtr` and `path` are declared and assigned in one statement. `m_isNeedNewFrmDispose` is tested directly. The 90 ms delay goes inline into the System.Threading.Timer constructor, with the existing comment still explaining it. The checkStockTime result is negated inline. For the TriggerCorner lookups (MRD from disk, LT, RT, LB, RB from m_dsRemind), I index `[0]` directly on the Select result. That keeps the existing assumption that exactly one matching row exists. An empty result still throws IndexOutOfRangeException at the same point. I am deliberately not adding guards here, because that would change behaviour, and this pass is meant to be purely mechanical.

I considered going further, for example folding the four nearly identical corner branches into one lookup keyed by the getPosition result. I am holding off because each branch has its own follow-up actions, and merging them would turn a readability pass into a logic change that needs its own review. Likewise I am leaving the 998 literal alone. The pause-id replacement is only safe because that id already has a named home, and I have not checked whether 998 does.

To verify, a test or manual check should show three things. First, pressing the pause hotkey with m_IsRegister true unregisters 998 and every KeyId and sets m_IsRegister to false. Second, pressing it again re-registers everything. Third, a WM_COPYDATA carrying "visible" still shows the form. The reload path should leave each row's hotkey registered exactly once. Each corner trigger, with and without Ctrl required and with double-click, should fire or refuse exactly as before, and the stock poll should still return early when checkStockTime reports false.